The outside whirling threading cycle produces wrong end positions in two places. First, when the end diameter parameter is given, the full diameter is used as the end position, while every other position in this cycle is a radius, so the move overshoots by a factor of two. Second, with withdrawal type 0 the end-threading Z comes out as zero instead of staying at the thread end, which sends the tool back to Z zero. Both cases should give positions that match the programmed geometry.

Right now, when EndDiameter is defined, L_EndPosition takes the absolute value of that diameter and multiplies it by the sign of L_MovRegister. The diameter is never halved, and the comment there even says it is not halved. The end position here is probably meant to be a radial value, like the one in the else branch, so a diameter of 40 ends up as a radius of 40. The fix is to divide by two inside the Math.Abs, which gives |D/2| times the sign of the register. I keep the sign handling as it is and update the comment so it says the diameter is halved.

The second problem is in how the withdrawal move's end-threading parameter is computed. The current expression is -(|L_EndThreading| + |L_ThreadPitch|) * L_WithdrawalType. That multiplies the whole sum by the withdrawal type, so type 0 gives 0 instead of the thread end. The comment describes the type 1 behaviour: type 1 adds one pitch beyond the end, so end 40 with pitch 1.5 gives -41.5, while for type 0 it says the Z value is 0. The withdrawal type should only scale the pitch term. With that change, type 0 gives -|end| and type 1 gives -(|end| + |pitch|). The dephasing parameter already scales only the 360-degree term by L_WithdrawalType, so the two parameters now behave the same way.

Tests should cover several cases. An end diameter of 40 should produce an end position of ±20, with the sign following L_MovRegister. A negative diameter should still be halved and take its sign from the register. For the withdrawal move, end 40 with pitch 1.5 should give -41.5 for type 1 and -40 for type 0.